The nested content project sync code is hard to read. It calls ToString() on values that are already strings, such as the project file's Name. It sets up a dictionary that is never used. It tracks the known Include paths in a dictionary whose numbered name says nothing about its purpose. Similar naming problems show up elsewhere in the builder: misspelled control names, vague local names like "test" and "nodeLista", and redundant using directives. I want these cleaned up so the code says what it means, and behaviour should not change at all.

The method opens the source project file and reads its directory and name. It takes pName from srcProject.Name.ToString(), but Name is already a string, so the call does nothing. Early on it also builds a Dictionary<string, bool> called docNames. Nothing in the surrounding code reads or writes it before the method reloads srcProject and resets sPath, pName, xmlNamespace and import. Later a second dictionary, docNames2, collects every valid Include value from the Content nodes and from the two similar loops after them. It is then passed to ProjectUpdater, which walks the folder and gathers newly found files into one new ItemGroup. So that dictionary is really the set of content the project already lists, and the trailing "2" hides that.

My plan is a pure cleanup. I drop the redundant ToString() at both places where pName is assigned. I delete the unused docNames. I rename docNames2 to existingContent everywhere: the declaration, the three ContainsKey/Add pairs, and the argument to the ProjectUpdater constructor. I considered reusing the first dictionary instead of removing it. But it is declared before the reload, and keeping two dictionaries with near-identical names is exactly the confusion I am removing, so deletion is cleaner. I leave NodeIsValid, the Removed flag, the XPath queries and the ProjectUpdater call alone, apart from the variable I pass in.

The same kind of noise exists in the related files. I make the matching changes there. In the other project reader, strProjName loses its ToString() and nodeLista becomes nodeList. In the same file, subnode2 becomes nameNode. In FormMain I rename test to folderPathLength and use it in the Substring call instead of recomputing filename.IndexOf(asset) - 8. I rename the local DetailMaterial so it no longer shares its type's name, and I drop the using directives listed there. In the designer I fix btnOpenPjoject to btnOpenProject. Any other reference to that field still needs a look before the rename is safe.

On edge cases: a file's Name never returns null, so removing ToString() changes nothing. Reusing folderPathLength keeps the same value and the same > 0 check. A test should pin down that syncing a project produces the same ItemGroup as before. Existing Include paths must not be duplicated, and newly added files must still be picked up.